One test in this test file reads a private event field of the variable through reflection to count its subscribers. That ties the suite to an internal field name and layout. The wanted outcome is a suite that checks only behaviour the library exposes.

The test VariableNodeSubscribesOnceThoughTheLibraryInitsAgainOnANewTarget builds a Move blend graph and links a float variable read into its first weight input. It attaches the scene twice. It then uses System.Reflection with BindingFlags.NonPublic to fetch the private OnChanged delegate from SageBaseVariable and asserts a single invocation. Its own comment admits the observable half cannot tell one subscription from two, because a second handler would pass the same value on unseen. Setting the value to 0.7 and reading 0.7 back from the input would pass either way. So everything the test adds depends on a private field. A rename or a switch to another notification mechanism would break it while the library still behaves correctly.

I could widen OnChanged's visibility or add a subscriber count, but that bends the library's API to suit a test, so I am deleting the test instead. This drops the only check for a duplicate subscription, and I accept that. With the test gone, nothing else in this file should need System.Reflection, so its using directive goes too. I still need to confirm no other test here relies on it.